Setting a PDF password that happens to look like Base64, such as "abcd1234", leaves it stored as plain text, and reading it back then tries to decrypt it. Any typed password should be stored encrypted, and reading it should give the original text without changing what is stored.

The PdfPassword setter decides whether a value is already encrypted by calling Strings.IsBase64String. Many ordinary passwords made of letters and digits pass that check, so they are stored unencrypted. PdfPasswordValue then calls EncryptionUtility.DecryptString on them. The getter also passes this._PdfPassword by ref. DecryptString probably writes through that reference, so reading the password could change the stored field. Then a later read of PdfPassword, and what gets saved to file, would no longer be the encrypted text.

Being Base64 is the wrong test. What matters is whether the value actually decrypts. I'll attempt decryption on a local copy and compare the result with the input. If they are equal, the value is plain text and I encrypt it. This relies on DecryptString probably returning its input unchanged when it cannot decrypt, which still needs a look. In the getter I'll decrypt a local copy so _PdfPassword is never touched. Empty and null values still become string.Empty. A test should set "abcd1234" and check three things: the stored value differs from it, PdfPasswordValue returns "abcd1234", and PdfPassword reads the same after that access.